The method that builds the site tree (All Sites, then each customer, then that customer's sites) names its three TreeNode locals tn, tn2 and tn3. Reading it means counting nesting levels to know which node is which. I want those locals renamed so each name says what level of the tree it holds. This keeps the code easier to follow and to change safely. Behaviour must stay exactly the same.

The current block creates a root node labelled "All Sites" tagged "All". For each entry in company_names it creates a customer node whose Name is the matching customer_ids value and whose Tag is "Customer". It then adds a site node for every siteobj entry whose CustomerID equals that customer node's Name. Site nodes take the site's Name as text and its SiteID as node Name, and are tagged "Site". After that come ResetParaentNode calls on each customer node and the root, the add to treeView1, the sort and the expand. The numbered names tn, tn2 and tn3 encode only creation order. The one readability trap is the CustomerID comparison against tn2.Name, which only makes sense once you recall that tn2 is the customer.

I'll rename them allSitesNode, customerNode and siteNode, matching the Tag values they carry. This is a pure rename inside one method. Tags, texts, Name assignments, loop bounds, the ResetParaentNode calls and the sort/expand sequence all stay as they are. ResetParaentNode has an odd spelling, but it is defined elsewhere, so I leave it alone rather than widen the scope. The locals aren't visible outside the method, so nothing else needs to change. A test, if any, should confirm that the tree built from a fixed set of customers and sites has the same structure, tags and node names as before.